The `wait_for_input` Yarn command does not actually pause the dialogue. The script moves straight past it, so whatever follows, such as the fade in the "sounds" node, runs before the player presses a key. The dialogue should stop at that command until the player gives input.

Right now `UtilityCommands.WaitForInput` returns void. It finds the `DialogueRunner` and starts `WaitForInputRoutine` on it. The generated registration wraps it as a plain `Action`, so Yarn treats the command as finished the moment it returns. The coroutine then runs on its own while the dialogue keeps going. The fix is to return the `Coroutine` that `StartCoroutine` produces. Yarn waits for a command that returns one, and the handler needs to be registered as `Func<Coroutine>` instead of `Action`. Starting the coroutine on the runner keeps the old behaviour: if the runner is destroyed, the wait stops with it. When no runner exists, I return null, which should let the command finish at once just as it does today. I expect Yarn to accept a null there, but I still need to confirm that.

The test plays the "sounds" node. It presses Space twice and runs 30 frames, then checks that `FadePanel` alpha is still 0 and that the dialogue is still running. Next it presses Return, runs 10 frames, and checks that the alpha has gone above 0. So Return releases the wait, and Space before it does not.